Logging in and changing a password through the Account API still send the user name and password as GET query-string values, so they end up in URLs. Both calls should take these values in a POST request body, matching the User endpoints.

Right now `UserLogin(username, password)` and `changePassword(userID, password, oldpassword)` are both `[HttpGet]` and bind plain string parameters from the query string. I want them to be `[HttpPost]` and read a body instead. Web API allows only one `[FromBody]` parameter, so separate string parameters won't work. A small model fits. For login I can reuse `LoginModel` from `TMS.Core.Model`, which already has `password` and, I believe, `UserName`. For the password change I need a new `ChangePasswordModel`. It serves both `Account/changePassword` (`userID`, `password`, `oldPassword`) and `User/ChangePassword` (`userName`, `oldPassword`, `newPassword`).

I copy the model's fields into the existing local names with `?.`. That way a missing or empty body gives nulls, which the existing `string.IsNullOrEmpty` checks already reject, and the rest of each method can stay as it is. The old field name was `oldpassword`. I'm relying on the JSON binder matching `oldPassword` regardless of case, which probably holds but is worth checking. The clients and the User controller need the same switch to POST. Tests should show three things: a body-based POST logs in and changes the password, the empty-field messages still appear, and a GET with the values in the query is no longer served.